The intensity profile message wrapper still reaches its native entry points through the ExternalKApi class, as do its sibling message wrappers (range intensity, uniform profile, surface intensity and others). The native declarations these wrappers depend on are being gathered into a single common holder, and this wrapper must use that holder like the rest. Every property (type id, source, count, width, X resolution, X offset, data pointer, exposure, camera index) must behave exactly as before: same values, same conversions, same lifetime handling. This is a relocation of call targets, not a behaviour change.

Right now every accessor in this message wrapper calls a static native function on ExternalKApi. Examples are xxGoProfileIntensityMsg_type for KTypeId, and GoProfileIntensityMsg_Source, _Count, _Width, _XResolution, _XOffset, _At, _Exposure and _CameraIndex for the instance properties. Each call passes Handle. Each instance getter then calls GC.KeepAlive(this) before returning, so the wrapper cannot be collected while the native call is running. Source wraps the raw int in a fresh GoDataSource. Count casts the ulong to long. Width, XResolution and Exposure are cast to int. Data builds an IntPtr from At at index zero.

The need is simple. These entry points are to be reached through Module1 and no longer through ExternalKApi. The other message wrappers already make the same switch, for range intensity, uniform profile and surface intensity. If this file keeps pointing at ExternalKApi, it is the odd one out. It also depends on a holder the others no longer use. The name Module1 is unclear as a name, but it is the target the other wrappers use, so I follow it to stay consistent.

I keep the edit to the qualifier only. Each call's function name, arguments and cast stay the same. The KeepAlive placement stays the same, and so do the existing comments about conversions. I could route through a per-class private helper or an alias to make the next move easier. That would put this file out of line with the sibling wrappers, which name the holder directly on each call. A plain rename also keeps the review easy to check.

The edge cases are all about the signatures matching. Each Module1 member this file uses must have the same return type as the old ExternalKApi member. If a type differed, the surrounding casts could silently mean something else, or fail to compile. The cases to check are ulong for Count, uint for XResolution and Exposure, byte for CameraIndex, int for Source and XOffset, and a byte pointer for At, since new IntPtr depends on it. The (int) cast on Width hides the source type, so that declaration needs a look too. KTypeId must still get a value that KType's constructor accepts. I still need to confirm that Module1 declares every one of these GoProfileIntensityMsg_* functions and xxGoProfileIntensityMsg_type. I also need to check whether any other file in the project still references ExternalKApi. Other message wrappers are changing at the same time, and any leftover caller would break if that class goes away.

For tests, I want a check that a received intensity profile message reports the same values through this wrapper as it did before. That means the same source, count, width, X resolution, X offset, exposure and camera index. KTypeId should still resolve to a valid type, so that inheritance detection keeps working. Data should be non-null for a message with samples, and its first byte should match the first sample. A build that compiles every message wrapper together will also catch any member missing from Module1.